The custom marshaler and the conversion helper for IParticleChannelNewR are full of casts that do nothing: null is cast to the interface or to object before comparisons, returned values are cast to object, and the shared instance is cast to ICustomMarshaler. This clutter makes the wrappers harder to read and review, and it hides the few casts that do matter. The sibling channel wrappers are being cleaned up in the same way. The code should read plainly, and marshaling behaviour must not change at all, including null handling, wrapper ownership and the exceptions thrown.

Today the helper at the top checks for null with `managed == (Autodesk.Max.IIParticleChannelNewR) null`. If the value is not null, it casts `managed.Implementation` to IUnmanagedContainerIParticleChannelNewR to get the native pointer. The marshaler compares an `object` against `(object) null` and returns `(object) null` or `(object) new IParticleChannelNewR(..., false)`. The static constructor sets `instance` to a typed null, and GetInstance casts the shared instance to ICustomMarshaler on both return paths. None of these casts changes the types the compiler picks. `managed` is probably already typed as the interface in the helper, and it is `object` in MarshalManagedToNative. Interfaces and `object` have no user-defined `==`, so a plain `== null` is still a reference comparison. The marshaler class implements ICustomMarshaler, so returning `instance` converts implicitly. A new wrapper also converts implicitly to the `object` return type.

So I am only removing the no-op casts. I keep every cast that has an effect. The `(IUnmanagedContainerIParticleChannelNewR)` and `(IIParticleChannelNewR) managed` casts still throw InvalidCastException for a wrong type, as the comments say. The `(global::IParticleChannelNewR*)` and `(IntPtr)` pointer conversions stay too. I also keep the explicit null assignment in the static constructor, though it is redundant, because removing the constructor could change when type initialization runs. The lazy, unlocked creation in GetInstance stays as it is, and the cookie is still ignored. The sibling wrappers (NewW, MapW, Point3W, MeshW and others) get the same edit, so the whole set stays consistent.

A test should pin down that behaviour is unchanged. A null managed value gives IntPtr.Zero, and IntPtr.Zero gives null. A non-null pointer gives a non-owning IParticleChannelNewR wrapper. A non-null object of the wrong type still throws InvalidCastException. Repeated GetInstance calls return the same instance.